Across the console, the UI display mode is checked by comparing GLOBAL.i_UiModeType against a bare 0. Examples are the spectrum-analyser chart's band labels, annotations and bar colours, slot-monitor rows, version-up targets, walk-test mic counts and log date formats. Some log parsing also matches event IDs by raw numbers. A reader cannot tell which mode or event a number means without the nearby comments. The checks should name the mode and the log event they mean, and behaviour in every mode must stay exactly as it is today.

Today the spectrum-analyser chart setup checks GLOBAL.i_UiModeType == 0 in several places. Each check picks one branch or the other for the custom X-axis labels, the line and rectangle annotations, the bracket over bars 27..32 versus 0..4, the field that is assigned only in mode 0, and the bar colour grouping at 18 and 27. The only thing that explains what 0 means is the trailing Chinese comment: 0 is the domestic band mode and 1 is the imperial band mode. The same literal shows up in the slot monitor, the version-up target list, the device-kind and walk-test mic combos, the base-station state handler and the maintenance-log CSV export.

The behaviour is correct. The problem is readability and fragility. A bare 0 hides which mode is meant, and a search for the mode name finds nothing. The log parser has the same issue in another form. It tests byte 4 of each record against 0 and 68 to find the power-on and GPS records. Yet the switch a little later already uses GLOBAL.enMenteLogID members for the same event IDs, so those two literals are inconsistent with the code around them.

I plan to compare against a named mode value, UI_MODE_TYPE.UI_MODE_JA_JP, cast to int. For the log, I plan to use (byte)GLOBAL.enMenteLogID.enMenteLogID_PowerON and enMenteLogID_GPS_DataGet. I considered changing i_UiModeType itself to the enum type. That would ripple through wherever the field is set, probably from configuration or persisted settings as an int, and it would widen the change well beyond renaming. A standalone const int would also work, but it would not group the modes together the way an enum does. Casting at each comparison keeps the field's type and storage untouched.

The key edge case is the value itself. The refactor is only neutral if UI_MODE_JA_JP is 0, enMenteLogID_PowerON is 0 and enMenteLogID_GPS_DataGet is 68. I need to check those definitions before relying on them. The slot-monitor start/stop handler uses != rather than ==, so it must keep that sense and only swap the literal. The byte cast on the log IDs keeps the comparison against the byte array straightforward.

Every "== 0" mode check in the other forms needs the same treatment, so the rename is consistent: the slot-monitor row span and iMaxAntenna, CH_SIZE, the SE version-up entries, PS200 in the device list, the mic count, the base-station annotation colouring and both date-format branches in the log export. Comments that say "mode 0" stay accurate as long as the enum value is 0, so I can leave them. There are probably further files with the same pattern, and I should search for every remaining i_UiModeType comparison so none is missed.

A test should pin down that the named constants equal the old literals: the UI mode value is 0, power-on is 0 and GPS data-get is 68. With i_UiModeType set to 0 and then to a non-zero value, the chart should get the same labels and annotation positions and the same number of antenna rows and mic entries as before. The log export should still find the last power-on and GPS records and format dates year-first only in mode 0.